When a scanned lot matches several items and I pick one lot from the action sheet, the row takes the chosen lot number but not that lot's manufacturer's lot number. The tracking info shows the wrong or missing manufacturer lot. It should carry the chosen lot's manufacturer lot.

In the branch where a lot is chosen from the sheet, the code sets the first matched item's SearchText to the chosen lot's LotNumber and builds the tracking info from MatchedItems[0] through AddTrackingInfoViewModel. Only the lot number is pushed onto that item. The secondary identifier therefore comes from whatever the first found item held, which is probably the manufacturer's lot of a different lot, such as R7018A's when R7018B was picked. I could rewrite the matched item's lot data, or pick the matching item out of MatchedItems. Setting SecondaryIdentifier on the returned scannedInfoViewModel from lotDictionary[selectedAction].ManufacturerLotNumber is more direct. I do it inside the existing null check, before the Barcode is taken from ExtendedDisplayString, so the display string probably reflects the new value.

A test should stub the search so it returns two items, each with one lot and a distinct manufacturer lot. It should tap the errored row and check that the sheet offers both lots plus "Discard Scan". After choosing the second lot, it should assert that PrimaryIdentifier and SecondaryIdentifier are both that lot's numbers, R7018B and MR7018B.